The Google Play Services check on Android creates JNI wrapper objects for the Unity player class, the current activity and the GPS checker plugin class, and never releases them. Each call leaks native references. The check should free them and still return the same result.

Right now CheckForGooglePlayServices builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its currentActivity static into an AndroidJavaObject. It then builds another AndroidJavaClass for gpsplugin.selnevan.com.gpscheck.GPSChecker and returns the result of the static checkPlayServices call, passing it the activity. None of the three wrappers is disposed. Their JNI global references stay alive until the finalizer runs, and that may be much later or never. Each wrapper is IDisposable, so I want it released as soon as the call returns.

I'm choosing stacked using blocks over explicit Dispose calls because using still releases the wrappers when a later step throws, for example when the plugin class is missing. It also disposes them in reverse order, and returning from inside the innermost block is fine. Behaviour should stay the same. A check on a device should confirm that the boolean result is unchanged and that repeated calls no longer build up references. Other Android interop in the project probably deserves the same look.